Opening the room search from the multiplayer top dialog asks the server for the room list more than once. The select dialog's OnShown sends the request, and the connecting indicator over it makes that happen again. The room search should request the list only once.

When RsGUIManager opens a dialog with switchBack, it hides the current top dialog. When that dialog closes, it shows the one below again. The connecting indicator, UIConnectingDialog, goes through the same path. It hides UIMultiPlayRoomSelectDialog while connecting, then shows it again when it closes. That second show probably runs the room select's OnShown again, and OnShown connects and asks for the room list, so the request is sent twice. I could guard OnShown in the room select dialog, but the indicator is a communication dialog that should make no move on the dialog under it. So the better fix is to skip both the hide on open and the re-show on close when the dialog is a UIConnectingDialog. Ordinary dialogs keep their switch-back behaviour.

The test creates APISocket and APISocketMatching and fetches the multiplayer info. It then opens the room select dialog and steps the engine for 300 frames. It counts the server log lines that contain 120401, which is probably the room list request id, and asserts that the count is exactly one.